The background "steal" download loop can crash with a null reference when the bundle list is cleared while it is running, for example by a stop or reset triggered from inside a download start. It should stop cleanly instead, without leaving a misleading wait state behind.

Today the loop walks abList from stealDownloadIndex up to targetDownloadIndex. For each bundle it sets steaLoadState to Loading and calls WebGLLoadUtility.StealDownload. On success it breaks; on failure it sets WaitLoad and tries the next bundle in the same frame. Nothing checks abList itself. If it is already null on entry, or becomes null during a StealDownload call, the next check of abList.Count or the next indexing throws. A synchronous callback or a teardown path could probably clear the list mid-call. I still need to look at where abList gets nulled.

My fix is to guard abList in the loop condition, which covers both null on entry and null after a failed start. When a start fails and the list has meanwhile gone, I skip setting WaitLoad, since whatever cleared the list probably owns the state now. I also pass the StealDownload arguments positionally, in the same order as before. That keeps the call the same if its parameter names shift. A test should stub StealDownload to clear the list and return false, then check that the loop exits without throwing and the state is not forced to WaitLoad.